The battle view and its neighbouring UI code are full of redundant casts. They cast Instantiate results with "as GameObject" or "as Transform", and they cast `_role.Pos` components that the callee accepts without a cast. This clutters the code and produces IDE/analyzer noise. The wanted outcome is the same behaviour, including drop-item spawning from defeated roles, with these needless casts gone so the code reads cleanly.

In BattleView, the drop-item paths for boxes and gold build the spawn point as a Vector2 from `GetItemInitPosX((float)_role.Pos.x)` and `(float)_role.Pos.y`. InstantiateDropItem then clones the prefab with `Object.Instantiate(_prefab) as GameObject`. The generic Instantiate overload already returns the same type it is given, so the `as GameObject` does nothing. The float casts on Pos are probably redundant too, assuming `Pos` is already a float vector. Before dropping those casts I still need to check the declared type of `_role.Pos`. If it were double-based, removing the cast would break the build, or the overload GetItemInitPosX resolves to could change. The rest of InstantiateDropItem, with the one-unit-below spawn and the parenting order, stays as it is.

I'm doing this as a sweep rather than a one-file fix. The same pattern appears in bullet views, AnimationAction, the boss fight and arena widgets, BaseView's AddToWidgets and GetWidgets, and ArcheryBattleView, where the `(long)reportTime` cast can go if reportTime is already a long. No test should change behaviour. A compile check plus a quick run spawning boxes and gold drops should confirm that the items still appear at the role's position and fly to their roots.